This form has a method called Load_Settings, but all it does is load the cleanup rules. The name is misleading next to the real settings manager elsewhere. It should be renamed to say it loads rules. The call also carries a needless object cast worth tidying as part of a wider cleanup pass.

The method that both the form's load path and btnReload_Click call is Load_Settings. Its body starts by calling _cleanupRulesManager.Load(), so it deals with cleanup rules, not application settings. The reload button already reports "Rules reloaded.", which confirms what the method is for. Another form reads real settings through _settingsManager, so the current name invites confusion. I'll rename it Load_Rules and update both call sites. It is private, so nothing outside this class should depend on the name, though a quick search for any other reference is worth doing.

While I'm here, the Windows 11 DwmSetWindowAttribute call passes Marshal.SizeOf((object)attr). The generic Marshal.SizeOf(attr) gives the same size for an int without boxing, and it matches the similar call in another form. Behaviour shouldn't change. A test only needs to pin down that loading and reloading still populate the rules and show the same messages.